The gameplay code that builds roles, draws HP bars and status icons, checks attack frames and moves attached objects is full of casts that do nothing. Values are cast to the type they already have, objects are cast to their own base class to read a field, and switch values are cast to int. This makes lines long and hard to read, and it suggests conversions that do not happen. Please remove these redundant casts from this file and from the related pickup/particle code. The build must still succeed, and in-game behaviour must stay exactly the same.

This is a readability cleanup with no intended behaviour change. At present, role setup reads roleName, picName and scriptName out of finalData.DataIndex through a (string) cast. The NPC case in the script interpreter does the same for pic and script. GetAttackCheck reaches its own actions array through ((ActData)this). The draw code checks ((ActData)exceptionAni).actions. Several switches cast their subject first, as in (int)npc.type, (int)target.type, (int)this.type, (int)excep.iconOffsetMode and (int)excep.id. The HP bar rectangle casts hpBarAni.rects[frame].w and .h to int. In the related code, Win.player is repeatedly cast to Animation just to read worldY, xBody and yBody.

Each of these casts is probably a no-op. The DataIndex rows are probably already typed as strings. This class probably derives from ActData, and exceptionAni's type probably does too. The switch subjects and rect fields are probably already int. The player object probably inherits worldY and the body sizes from Animation. I'll drop the casts and let the compiler check me. If any source type were object, double or an enum, removing the cast would fail to build rather than quietly change meaning. A clean build is my main safeguard.

The one place where dropping a cast could change behaviour without a build error is member hiding. If this class, or the player's class, declares its own actions, worldY, xBody or yBody with `new`, then ((ActData)this).actions and this.actions are different fields. The same goes for ((Animation)Win.player).worldY and Win.player.worldY. So before I remove an upcast, I need to search the class hierarchy for any redeclaration of those names. If I find one, that cast stays. The switches carry a similar small risk. If type or id is a narrower integer type, the int case labels still convert, so dispatch does not change. If it is an enum, the build will tell me.

The attached-object update needs some care. Right now worldX = (int)(curPosX = GetRLX(...) + objNpc.worldX), and the same pattern applies to worldY with curPosY. Removing the outer cast is only equivalent if curPosX and curPosY are ints. In that case the assignment chain stores the same value in both fields. If they were floating point, the build would reject the implicit narrowing, so the compiler catches that case. The attachFlipMode branches and the height update are left as they are.

I'm not touching any logic around these lines. That includes the frame += flip offset and the bounds reset to 0 in GetAttackCheck, the rule that an attack box summing to zero means no box, and the iconAction fallback to endIconAction. The pickup and particle code gets the same treatment for the Animation casts on Win.player. The trail-angle target, the collision box, the spark position and the follow case should all produce the same numbers as before.

For verification, the key check is a full build with no new errors or warnings. After that, the behaviour should match the current build. A role loaded by index should get the same name, picture and script strings. An NPC spawned through script case 3 should load the same static script. An attack frame that hit before should still register a hit, and facing left should still read the next frame. HP bars should draw with the same rectangle size. A type-10 attached object should sit at the same coordinates as its owner moves. If tests exist for attack checks or role loading, they should pass unchanged.